When I open a sub-assembly subtree and load data with the edition-3 feature enabled, the fourth files grid should list that subtree's rows. Unticking "show subtree" should empty the grid, and ticking it again should bring back the subtree's entries. Today this flow is not handled or covered.

Today the test walks into the subtree and checks that the active document ends with SUB.SLDASM and that g_subFullPath is "TOP<Default>\SUB-1<Default>". It then unticks ShowSubTree and checks that the tree tab is selected and that DataGridViewFiles2 has 5 rows. Nothing covers GetData(3) or DataGridViewFiles4 in this state. So I need the edition-3 loading path and the ShowSubTree toggle to behave sensibly for that grid. It should fill from the subtree, clear when the subtree is hidden, and refill when it is shown again.

In the test I set G_RegEdition(3) to True and call GetData(3). Column 0 of DataGridViewFiles4 should then read {"2","2"}. After unticking, that grid should have 0 rows. After re-ticking, column 1 should read {"^YL","D2"}. The ShowSubTree change handler probably needs to clear and repopulate grid 4 along with grid 2. I still need to check how that handler currently works.